The helper that pumps the UI message loop until an asynchronous condition holds is private to one test class. New tests in another class, such as one that opens a serial port and waits for its status to read "Open", need the same wait. It should be shared by all test classes rather than copied.

Today one test class has a private WaitUntil. It starts a Stopwatch and calls Application.DoEvents until the condition is true or 15000 ms have passed, then calls Assert.True(done()). That works for waiting until the save finishes and Modified clears. The new Open/Close test in another class also needs it, to wait for socat to create the COM21 link and for the status label to change. Copying the loop would leave two versions to keep in step. So I am moving it into the shared Helpers class as a public static method next to Field, Call and Answer. It becomes Helpers.WaitUntil, and the old private copy, along with its now-unused System.Diagnostics import, goes away.

The Helpers file may not reference Xunit, so I am having it throw a TimeoutException when the condition is still false after the loop, instead of asserting. The test still fails, and the exception says plainly that it was a timeout. The condition is checked again after the loop, so if it becomes true right at the limit, no exception is thrown. I will spell Application as System.Windows.Forms.Application there. Helpers needs System.Diagnostics for Stopwatch, and that still needs a look. The existing save test and the new tests should exercise the helper as it is.